When the products node's item types include item groups, its context menu shows an entry for importing an item group, but the entry's label is the cylinder item's text. Users cannot tell the two apart. The entry should read "Import Item Group", and the UI test should use the menu the way a user would.

The menu for the products node adds the item-group entry only when m_itemType contains eItemType.ItemGroup. It wires the entry to MenuAddItemGroup_Click, but its label comes from Resources.Menu_Items_AddCyl, which is a copy-paste slip. I'm adding a resource string, Menu_Items_AddItemGroup, with the text "Import Item Group" and using it for that entry. Changing the shared cylinder string instead would rename the cylinder entry too.

The existing test hides this bug. It calls MenuAddItemGroup_Click by reflection on tree.Nodes[0], so the label never matters. I'll cast that node to TreeNodeItems and call ShowContextMenuStrip so the menu gets built. Then I'll find the single ToolStripItem whose Text is "Import Item Group" and call PerformClick on it. Single also fails if the label is missing or appears twice, which pins down both the text and the wiring. The rest of the test stays the same: adding items to the group and applying.